When a trial's data packet arrives, the caller takes whatever samples are in the receive buffer, even if the packet belongs to a different stimulus (for example a stale one left over from an earlier trial). That can record another trial's samples under the current trial. Samples should only be accepted when the packet matches the stimulus just sent.

Today the acquisition loop calls TrialData.Parse on RxBuffer(i) and discards the progressive number it reports. An incomplete packet comes back as null and is handled as missing data. A stale packet from a previous stimulus, though, parses cleanly and is stored as this trial's samples. The test did compare the progressive to s.Progressive, but the production call never checked it. The packet probably carries only the low byte of the progressive number, so the comparison has to be against (byte)s.Progressive rather than the full int.

I'd rather not repeat that check at each call site. I'll add a helper on TrialData that takes the stimulus and returns null on a mismatch, the same as it does for an incomplete packet. Callers then handle one null case, and an InvalidDataException from Parse still propagates to the existing catch.

The acquisition loop switches to the helper. The test should assert two things:
- a stimulus whose Progressive is one higher gets null from the same reply;
- the real stimulus still gets its samples.

The wrap-around at 256 is accepted by design.